The About box, opened from the Help menu, is shown as a modal dialog and then dropped without being disposed. Its window resources leak until the garbage collector runs. Closing it should release the form right away, and the test suite should check that this happens.

The About menu handler creates a new About, calls ShowDialog(this), and returns. A form shown with ShowDialog is only hidden when it closes, not disposed, so the handle and controls live on until finalization. The fix is to call Dispose on it after ShowDialog returns. A using block would also work and would cover an exception path. An explicit Dispose is enough here and keeps the handler's shape close to what it is now.

The test needs to drive the modal loop without a person clicking. I'll hook Application.Idle while the dialog is running. On the first idle tick where an About is among Application.OpenForms, I capture it and Close it. The about == null guard keeps it from closing twice. Then I PerformClick aboutToolStripMenuItem, unhook the handler, and assert that about.IsDisposed is true. That pins down that the handler disposes the form, not merely that the dialog closes.